The LevelStatistic constructor that parses a saved, space-separated string uses a terse local name, sPar, that says little about what it holds. Give it a clear, descriptive name, in line with the naming cleanup going on elsewhere in the codebase, so the parsing code is easier to read. Parsing behaviour must not change.

The string constructor splits its input on spaces into an array named sPar. It acts only when there are exactly 11 pieces, filling starCount, points, heightValue and the beamCount, bombCount and zoneCount arrays from fixed positions. The name sPar is unclear. Readers have to work out that it is just the split tokens. Other places are getting the same kind of cleanup: temp becomes maxY, aStruct becomes zones, fire becomes burn. So I want a plain name here too, and "items" fits the split result.

This is a pure rename of a method-local variable, so nothing outside the constructor has to change. I keep every index, the length check of 11 and the parse calls exactly as they are. Any other input length still leaves the fields untouched, and I am not adding validation or error handling in the same step. A test that feeds an 11-field string and checks each parsed field would confirm the behaviour is the same as before.